Under Mono the application ignores the ECOD connection string from the process's .config file (the connectionStrings section) and keeps using the built-in default from settings. The connection configured in the .config should win, as it does on .NET Framework, so deployments and tests reach the intended database.

Settings.Default.ECODConnectionString is an application setting of type ConnectionString. On .NET Framework the settings provider reads its value from the connectionStrings entry named KomunikacjaZEDI.Properties.Settings.ECODConnectionString in the process config. Mono doesn't do that, so the property falls back to the compiled-in default value. The fix I'm choosing goes in a partial Settings class. Its constructor subscribes to SettingsLoaded and, when ConfigurationManager.ConnectionStrings has that entry, writes its value into this["ECODConnectionString"]. If the entry is missing, the default stays. I prefer this over editing the generated Settings.Designer file, because regeneration would overwrite that work. It also beats patching every call site.

The test should pin down that the setting equals the connectionStrings value seen by ConfigurationManager. For that to mean anything, tests/App.config needs a connection string that differs from the setting's default. Otherwise the assertion would pass whether or not the override runs. Adding System.Configuration to the test file's usings covers the ConfigurationManager reference.